Players who saved stats before stats were kept per player lose them when they sign in. On the first signed-in run, the old unprefixed stats should move to the player once and report earned achievements. This needs a test that covers a real fresh session.

The test helper can only drive the game inside the test process. It does this by resetting the engine host on a data folder, loading the loader scene and running it for a while. That works for most menu tests. But the migration depends on this being the first run, with no earlier session, and on what happens between two separate sessions. Faking that in-process risks leaking static state such as loaded player data. So I want a helper that launches the Player.dll start beside the test assembly through dotnet. It should pass "-" so the input script comes from stdin, along with the data folder and NoContentServer as content. It writes the script, closes stdin, reads all of stdout, then waits for exit before returning the output.

I read stdout to the end before waiting, so a full pipe cannot deadlock the child. Closing stdin matters too, or the player may block waiting for more script. The test then seeds legacy PlayerPrefs and checks three things. First, the leaderboards log shows the RankInitiate unlock for player-1. Second, after a reset, the prefixed keys hold the old values. Third, a second session leaves them at 600 even after the legacy value changes to 700.